The Export3MFOptionsKit wrapper inside Exchange still sits in the RALTERIX namespace and calls into the native layer through RALTERIX-prefixed p/invoke names. The sibling Exchange export kits (PRC, ACIS, FBX and others) are moving to the HPS namespace and to the HPS-named p/invoke entry points in the same pass. This kit needs to move with them. Users should find it as HPS.Exchange.Export3MFOptionsKit, with the same behaviour as now. Until it moves, it either fails to build against the renamed native layer or ends up split off from the rest of Exchange.

Right now the file declares the partial class Exchange inside namespace RALTERIX. Every member of Export3MFOptionsKit follows the same pattern. UnsetLicenseTerms, ShowLicenseTerms and UnsetEverything call a static entry point on RALTERIX_pinvoke_ralterix_sprk_exchange, such as RALTERIX_Exchange_Export3MFOptionsKit_UnsetEverything. Each then checks RALTERIXPendingException.Pending and throws RALTERIXPendingException.Get() if a native error was recorded. The two Unset methods return this for chaining. ShowLicenseTerms returns the native bool and copies the string handle into a managed string.

The problem is naming, not logic. The other Exchange kit files are switching to namespace HPS and to HPS_Exchange_* entry points on what is probably HPS_pinvoke.hps_sprk_exchange_pinvoke. The partial class Exchange must be declared in the same namespace in every file. If this file stays under RALTERIX, it compiles into a second, unrelated Exchange class, and Export3MFOptionsKit drops out of HPS.Exchange. Its calls also point at p/invoke names that likely no longer exist. I still need to check the exact p/invoke class and member names on the native side.

I'll follow what the sibling files do. I'll add a using alias near the top that binds a short local name to HPS_pinvoke.hps_sprk_exchange_pinvoke. Each call site then keeps its current shape, and only the prefix changes. I could instead write the fully qualified class name at every call, or use a using static directive. Fully qualified names would make these already long lines harder to read. A using static would also hide which class the calls and the pending-exception type come from, and the sibling files don't use it. Keeping the same alias across files keeps the generated wrappers uniform.

The rename has to be complete inside the file. That covers the namespace declaration, the trailing // HPS comment, each native call, and each Pending check and Get() throw. One leftover RALTERIXPendingException would either fail to compile or read a different error flag. The order of operations has to stay exactly as it is: call, check pending, throw, then return this or the copied string. Outside this file, any code or documentation that names RALTERIX.Exchange needs a look. The change is pure renaming, so the main test is that the assembly builds and that Export3MFOptionsKit resolves as HPS.Exchange.Export3MFOptionsKit. A small runtime test should confirm that UnsetEverything leaves the kit Empty and returns the same instance. It should also confirm that a native error recorded during any of these calls still surfaces as a thrown exception.